The interop bindings no longer compile against the current Il2CppInterop runtime. Calls to il2cpp_runtime_invoke pass the exception slot in a form the runtime API no longer accepts. This breaks the Finalize override and the other invoke wrappers. The goal is for all bindings to build again with native exceptions still surfacing as managed exceptions.

Today the Finalize override calls il2cpp_runtime_invoke, passing exceptionPtr by ref. It resolves the override through il2cpp_object_get_virtual_method and then calls Il2CppException.RaiseExceptionIfNecessary. The runtime's signature probably now declares that final parameter as out, so the ref argument fails to compile. The fix is to pass it with out. The local's initial zero becomes redundant, but keeping it does no harm. I'd rather match the parameter modifier than wrap the call in a helper, because every generated wrapper uses the same shape and a one-word change keeps them uniform. Dispatch, the virtual lookup and the exception check stay as they are.

The same edit is needed at every other il2cpp_runtime_invoke site: config constructors, AddString, the NatSuite clock and input getters, and UIScaleMark. Other files need related fixes too. UIScaleMark's OnPopulateMesh must be protected to match its base, and a field setter needs an explicit cast to Il2CppObjectBase. A test should check that a native exception thrown from an invoked method still reaches managed code.